Several places in the scene list and scene-name dialog upcast a TextMeshProUGUI to TMP_Text before setting text or similar properties. The casts are noise because TextMeshProUGUI already exposes those members. They make the UI code harder to read and to search. The wanted outcome is the same behaviour with plain member access, in step with the similar cleanup across the other controller partials.

Right now the footer label chosen by `large` (`_worldEditorExplorerPageLabel` or `_workspaceSceneCount`) is written through `((TMP_Text)pageLabel).text`. The title of the scene-name dialog is found with `transform.Find("Card/Header/Title").GetComponent<TextMeshProUGUI>()` and is also cast to TMP_Text before `.text` is set. TextMeshProUGUI derives from TMP_Text, so these are upcasts to the base type. As far as I know `text` is an ordinary property on the base class and is not hidden by anything in the derived class. Dropping the cast therefore resolves to the same member and changes nothing at runtime. The null check on `pageLabel` and the footer's ternary on `_sceneDragKeys` and `_sceneSelected.Count` stay exactly as they are.

I'm not adding a helper or an extension method, because the direct member access is already the simplest form. I'll leave the `placeholder is TMP_Text` pattern alone, because there the type test is real: `placeholder` is typed as a plain Graphic.

The same cleanup goes into the scene row setup (`richText`), the library status rectTransform, and the animator status strings in the other partials. No new test is needed. A compile plus a quick check that the footer text and the dialog title still update would confirm nothing regressed.